When the guide file extracted from the downloaded archive already has the same name as the configured WebEPGfr destination file (for example "tnt.xml"), the guide ends up missing after download. The saved output must be kept so that the guide exists in the XMLTV folder once the download finishes.

After cleaning, the code copies the extracted XML (fXmlToClean) to sPath, either directly or through the "Unsafe" copy path. It then always calls fXmlToClean.Delete(). If the archive's file already carries the destination name, that temporary file is probably the same file as the destination, so deleting it removes the guide we just wrote. My fix is to delete only when fXmlToClean.Name differs from Configuration.DestinationFile. I compare both in lower case, because Windows file names are case-insensitive and "TNT.xml" and "tnt.xml" name the same file. I would rather not rework the copy logic. Keeping the deletion and skipping it in this one case is the smallest change. I still need to check that comparing the bare name is enough, and that the cleaned file really does sit in the destination folder and not somewhere else.

For the test, I extend the existing scenario. It writes the XmlConfig key "Nom du fichier guide de WebEPGfr" as "tnt.xml" and runs the download again. It then checks two things: the second button shows "Téléchargement terminé", and the file tnt.xml exists under _installation.Xmltv.